Under Mono, reading a slide from a network URL hangs when it is called from a window's thread, so the exporter freezes as soon as it opens a net slide. Net slides should load from the UI thread as they already do elsewhere, without locking up the application.

When SlideUrl.IsNetUrl(url) is true, the read goes straight to GetNetSlide, which calls the slide service through the WCF client. On Mono that client posts its completion to whatever SynchronizationContext is current. On a window thread that context is the UI loop. The thread is blocked waiting on the call, so the posted completion never runs and the call never returns.

I could move the call onto a worker thread or rework callers to be asynchronous. But the caller expects a synchronous result, and this reader is probably shared with callers that have no UI. So I will clear the context around the net call and restore the saved one in a finally block, which covers exceptions and password failures too. Local slides keep their current path untouched. A test should read a net slide from a thread carrying a WinForms context, confirm it returns, and confirm the original context is back afterwards.